The Android client's code is full of misspelled and misleading names, and they make it harder to read and search. In this fragment, the time-picker callbacks are named as if they handled dates. The variable that holds the picker dialog is called a date picker. The appointment date variable is spelled with three p's. The calendar highlighting method is spelled "Hightlight". Similar typos and vague names such as "vc", "cal", "row1" and "fisrt" show up across other screens. I want these cleaned up to correct, descriptive names, with no change in behaviour, so the code reads the way it works.

In this fragment the start and end time fields open a TimePickerDialog in StartTimeEdit_Click and EndTimeEdit_Click. The dialog is stored in a local called datePickerFrag, and its callbacks are DatePicker_StartTime_DateSet and DatePicker_EndTime_DateSet. Those handlers take TimePickerDialog.TimeSetEventArgs and build a DateTime from e.HourOfDay and e.Minute, so they handle times, not dates. The names point a reader toward the date handlers that sit just above them and set _endDate.Text. The time handlers set the time text, for example _startTime.Text.

The appointment-saving code parses _startDate.Text into a variable named apppointmentDate, with three p's. It then reuses that variable for _endDate.Text after it has built appStartDate. The calendar setup calls HightlightDatesInCalendar, and that async void method carries the same misspelling.

None of this is a bug. It is naming debt, and it hurts anyone who searches for "appointment" or "Highlight" and misses these spots. So I'll rename the handlers to TimePicker_StartTime_TimeSet and TimePicker_EndTime_TimeSet and the local to timePickerFrag. I'll correct apppointmentDate to appointmentDate at its declaration, at both TryParse out-arguments, and in both AddHours/AddMinutes chains. I'll also fix its mention in the comment about reuse. HightlightDatesInCalendar becomes HighlightDatesInCalendar at its definition and its call site, and in the comment that explains why today is selected first.

I considered also splitting the reused date variable into separate start and end locals. That would change structure, and the existing comment already documents the reuse, so I'll keep this a pure rename. I'm also leaving logic alone, such as the missing end-after-start check that the comment notes. That belongs in a separate change, not a cleanup.

The same sweep covers other screens. CongiguratePopUp becomes ConfiguratePopUp, PrepareCreateparticipantPopUp becomes PrepareCreateParticipantPopUp, and the builder field becomes removeDialog. The attrbutes locals become attributes, ConvertAttributesLisyToString becomes ConvertAttributesListToString, and participantNoteRow1 becomes participantNoteLabelRow. CourseTitleHelper's PrepareparticipantDateTimeInfo and PrepareparticipantInfo get a capital P, and the helper's definitions have to change with them. Elsewhere fisrtTable becomes firstTable, the vc locals become pagerActivity, cal becomes network, the i in CreateIntent becomes intent, and row1 becomes emptyRow. Every method rename needs each caller updated or the build breaks. I'll search the whole solution for the old spellings rather than trust the compiler alone, because comments and XML doc references won't fail a build.

The handlers are passed as method groups to the TimePickerDialog constructor, so renaming them means updating only those two call sites. Nothing subscribes to them by string. The fragment class stays the same, so Android lifecycle wiring is unaffected. I should still check that nothing uses reflection or layout XML to reach these names. That is unlikely for private methods, but worth a quick grep.

A test can't observe a private rename, so what matters is that behaviour stays the same. Picking a time still writes the "t"-formatted string into the start or end field. Saving an appointment still combines the parsed date with the hour and minute, so a date with "14:30" still yields 14:30 on that day. The calendar still selects today before it highlights dates. A clean build across the solution, plus a manual pass through the time pickers and the calendar, should confirm it.